When the app first checks for updates silently at startup, later manual "check for updates" requests never tell the user that no update is available. A manual check should always report "no update available", while the automatic startup check stays silent.

The updater is created lazily the first time a check runs, and only then is NotifyWhenNoUpdateAvailable set from the notifyWhenNoUpdateAvailable argument. Every later call reuses the cached _updater, so the flag stays fixed at whatever the first caller passed. If the silent startup check runs first, every later user-initiated check inherits "don't notify", and the user gets no feedback when they are already up to date. The other settings applied in that block (DeployLevel, UpgradeCode, UpdateXmlName) come from ManagerService.Settings and don't vary per call, so caching them is fine.

I'll move the single assignment out of the creation block so it runs on every call, just before the InstallerDownloadCompleted subscription, and I'll leave a comment that each check decides for itself whether it reports "no update". Recreating the updater per call would also fix it but would throw away its state. A test should run a silent check followed by a manual one and confirm the second reports "no update", and also the reverse order.